The display preview rendering and layout code wraps many expressions in explicit int casts even though every operand is already an integer. Panel offsets, LED pitch, bitmap sizes, pixel buffer indices and segment box indices all carry these casts. They add noise, and they suggest that a floating-point value is being truncated when nothing is. That makes the centring and segment arithmetic harder to read and check. The goal is to drop the redundant conversions wherever the arithmetic is purely integer. Preview size, placement, pixel copying, mouse hit-testing and playback timing must all behave exactly as before.

The preview code works out the LED pitch with iRazmakMin and iRazmakMax, which come from dividing panelPreview.Width and Height by the display dimensions. It then centres the dot grid by halving the leftover panel space into iPocetnaX and iPocetnaY. For the segmented layout it also adds separator widths. It sizes bmpSlika from iSirinaDispleja * iRazmak and iVisinaDispleja * iRazmak, and copies pixels into rgbValues at col1 + 0, col1 + 1 and col1 + 2. Every one of these expressions is wrapped in (Int32) or (int). The operands are integer fields and locals; iRazmakMin and iRazmakMax are declared Int32, and iRazmak ends up as iSirK + iSirR. So the division is already integer division, and the casts convert int to int.

That is the whole problem: nothing is computed wrongly, but the casts mislead. A reader who sees (Int32)(panelPreview.Width / iSirinaDispleja) will reasonably assume one side is floating-point and start looking for rounding issues. The comments next to this code explain the truncation that integer halving causes, such as the odd leftover pixel on the right or bottom. That truncation comes from int division itself, not from the cast, so the code should say so.

I am not replacing the casts with Math.Floor or explicit rounding. That would bring doubles into code that never needs them, and it could change results. I am also not keeping the casts "for safety", because they guard nothing. The conversions that really narrow a double have to stay exactly as they are. Examples are iSirinaRazdvajaca = (int)(dOdnosRazmakRazdvajac * iRazmak) and the (int)(dOdnosRazmakRazdvajac * iBrojSegmenataPoSirini) term inside the pitch calculation. The rule I follow is to remove a cast only when every operand inside it is already an integer.

Precedence needs care where removing a cast also removes parentheses. Something like ((int)(xPocetak / iSirinaSegmenta)) * iSirinaRazdvajaca becomes xPocetak / iSirinaSegmenta * iSirinaRazdvajaca. Since / and * bind equally and evaluate left to right, the division still happens first and truncates before the multiply. The rewritten form (y - iPocetnaY) / (...) also matches the old behaviour, where the cast only covered the subtraction. Negative intermediates need no special handling. If the display is wider than the panel, iPocetnaX can go negative, and integer division truncates toward zero with or without the cast. The Freeze * 100 timer interval and the rgbValues indices rely on those fields being int, which I believe they are; the compiler will confirm it, because any narrowing I missed becomes a build error rather than a silent change.

The same pattern appears in the segment bitmap blitting, the mouse-to-LED hit-testing and the panel sizing code, so I am making the same sweep there to keep the style consistent. Anything left untouched would just prompt the same question later.

For verification, the build should succeed with no new conversion errors. The preview bitmap dimensions and the iPocetnaX and iPocetnaY values should be identical before and after for a range of panel and display sizes. The segmented example in the comments, 96*2 + 15*4 = 252 wide in a 287 panel, should still give iPocetnaX = 17. Mouse hit-testing should still map x - iPocetnaX = 70 to box 2 when the box is 34 pixels wide. It is also worth checking one case with a panel narrower than the display, so that negative offsets still come out the same.